Running a block program on the simulation page does not drop the program's start ("when run") block before building instructions. It filters on a different block kind instead, and other pages and the code-generation path each skip yet another kind. Every run path should skip the same start block, so the page builds and runs programs consistently, and stopping still clears the scope trace.

Both run paths in this part of SimulationPage2 build their instruction list the same way. They drop one block kind, sort by Order, call ToInstruction and discard nulls. The kind they drop is written as BlockType.PinState, and the comment says "PinState blocks are skipped". The code-listing methods elsewhere in this class and in RobotSimulationPage test against CodeBlockType.Start, and the instruction builder in the robot/motor part tests against CodeBlockType.Variable. So the start block is identified three different ways. The parser now emits CodeBlockType.WhenRun as a program's first block, ahead of Forever. I'm making WhenRun the single marker of the start block everywhere: both filters here, the UI rebuild and append paths, and the motor-resolving instruction builder. I'm also updating the comments to say "the start block". I'm not adding a separate helper, because the filter is a one-line Where and matches the neighbouring code.

While I'm here, the stop path calls _oscDrawable.Reset() with no argument. It needs to pass 0 to match the drawable's current Reset signature, and I still need to confirm what that parameter means. The CylaRex.Platforms using looks unused now, so it goes. A test should build a list holding a WhenRun block plus ordered action blocks, with one that returns null. It should assert that only the action instructions come out, in Order, and that the start block never reaches the engine.